The Displacement and Chord Position input boxes accept negative numbers. The code only checks the upper limit, so a negative entry still goes through to Camber_Change or into MaxMeanPosition_Mod and gets drawn and calculated. Values below zero should be ignored, just as values above the top limit already are.

Right now the Displacement handler converts the entry with CDbl and calls Camber_Change whenever Temp <= 8. Any negative number, however large, therefore reaches Camber_Change. The Chord Position handler works the same way. It exits only when Temp > 80, so a negative value is written to MaxMeanPosition_Mod(1, Airfoil) and Show_Settings and Calculate then run with it. The comment there says 80 is the reachable top of MaxMeanPos_Bar, and 0 is the reachable bottom, which the comment does not say. A negative value is a position the bar cannot show, and it probably breaks the geometry as well.

The fix is to close the lower end of both ranges at 0 with inclusive bounds, Temp >= 0 in one handler and Temp < 0 as an exit in the other, and to update the comment to name both ends. Inputs that are empty or not numbers still throw in CDbl and go to ErrorHandler as before. I'm not clamping a negative entry to 0, because silently ignoring it matches how the code already treats values over the limit. Tests should check that -1 leaves camber and MaxMeanPosition_Mod unchanged, and that exactly 0, 8 and 80 are accepted.